In the member business shares admin window, the view model does not know which history entries are currently listed. The list control is refreshed, but the view model's record of the history is left stale or empty. Anything that reads the history from the view model then sees the wrong data. The view model should always hold the same loaded entries as the on-screen list.

When the window reloads a member's business-share history, it stamps each entry's PoVMgNr with vm.FilterMember.MgNr. It then passes the list to ControlUtils.RenewItemsSource for MemberHistoryList and calls the selection handler explicitly afterwards. The loaded list never reaches the view model, so vm.History keeps whatever it had before. That is probably nothing, or an earlier member's entries. I will assign vm.History = l after the PoVMgNr stamping and before the items source is renewed. That way the view model holds the stamped entries by the time the selection handler runs. The same list instance goes to both the view model and the list control, so they cannot drift apart. The History property's type and whether it raises change notifications still need a look.

While I'm in the file I'll drop the unused usings for Elwig.Helpers.Jobs, Elwig.Models.ViewModels and the static Elwig.Helpers.Window. A test should check that after loading a member, vm.History contains exactly the listed entries with the correct PoVMgNr. It should also check that switching members replaces the history rather than keeping the old entries.